In SoundManager's random music coroutine, the local variable that remembers the previously played track is misspelled as "oldTreck". It is a small typo, but it makes the code harder to read and search. It should be spelled correctly, and playback should behave exactly as it does now.

PlayRandomMusic picks a random index into musicSound, stores it in oldTreck, and plays that clip. It then loops: it waits for the clip's length, and if musicSound.Length is greater than 1 it keeps re-rolling currentTrack until it differs from oldTreck. Then it updates oldTreck and plays the new clip. The misspelling appears in three places: the declaration, the while condition, and the reassignment. It is purely cosmetic, and I'm renaming it to oldTrack in all three.

The variable is local to the coroutine, so nothing outside the method can reference it. No other code needs to change. I'm leaving the logic alone: the one-track case still skips the re-roll and repeats, and the several-track case still avoids playing the same track twice in a row. The only check that matters is that it still compiles, because a missed reference would fail to build. No behavioural test is needed.